On hosts whose culture uses a comma as the decimal separator (German, for example), fractional numbers from NUI pages and from the economy API get misread, so teleport coordinates and cash or bank amounts come out wrong. Number parsing and formatting must not depend on the machine's locale, and the tests should prove this under such a culture.

The client and server code parse numbers with the current culture: float.Parse on the xPos/yPos/zPos strings, float.TryParse and double.TryParse on initDeposit and amount, and double.Parse on the API's balance reply. Values are also written into API URLs through plain string interpolation. Under de-DE, "428.2" is misread and an amount of 500.5 is mangled. The fix is to pass CultureInfo.InvariantCulture when parsing and to call ToString(CultureInfo.InvariantCulture) when formatting. Only the affected call sites change; I am not switching the process culture, which would just hide the bug. Integer parses stay as they are.

The tests need to reproduce the failing environment, so I'm adding a Session helper that sets CultureInfo.DefaultThreadCurrentCulture around a set of steps and clears it in a finally block. That default only reaches threads that never set a culture of their own, which probably includes the host, so it covers the host without touching the test thread's own culture. The switch-character test runs under de-DE and expects the teleport to 428.20 -984.50 29.70. The economy test deposits 500.5 and checks a balance of 1500.5 and cash of 3499.5.